The projection wrappers for EasClientSecurityPolicy, namely CheckCompliance and ApplyAsync, and similar wrappers such as FileRevocationManager's async statics, depend on ABI helper methods that the generated ABI code does not yet provide for these members. The wanted outcome is that these calls marshal correctly, async-operation results included, and that the wrapper bodies spell out their result types explicitly instead of using implicit typing.

Today CheckCompliance and ApplyAsync on the projected EasClientSecurityPolicy class forward to IEasClientSecurityPolicyMethods and store the result in a `var` local named __retval before returning it. I want the ABI side to expose static CheckCompliance and ApplyAsync methods that take the WindowsRuntimeObjectReference. Each should call its vtable slot, 6 and 7 respectively, throw through RestrictedErrorInfo on a failed HRESULT, convert the returned pointer, and always free it in a finally block. CheckCompliance can use EasComplianceResultsMarshaller directly. IAsyncOperation<EasComplianceResults> has no marshaller available at this point, though. So I bind to the generated IAsyncOperation'1 marshaller in WinRT.Interop through an UnsafeAccessor with UnsafeAccessorType. That avoids a hard-coded generic marshaller reference. The same approach applies to the FileRevocationManager statics: one accessor for IAsyncOperation<FileProtectionStatus> and one for IAsyncOperation<bool>.

On the projection side, I replace `var __retval` with the full global-qualified return type, such as EasComplianceResults or IAsyncOperation<…>. Generated wrappers then state their types uniformly and don't depend on inference when ABI signatures change. Behaviour stays the same because __retval is returned unchanged. Other generated wrappers probably need the same treatment. Tests should check that the results of CheckCompliance and ApplyAsync come back as the right managed types, and that a failing HRESULT surfaces as an exception before any conversion runs.